The Saipa dealer import settings screen (FrmSettingsSaipaYadak) does not reliably bring back what was saved. After the dealer account, the products, the supplier, the capacity and reception types and the guarantee, recall and orange-card companies are saved, reopening the screen should show every one of them again. Some of the reception-side choices, such as the capacity types, come back empty instead. The screen also has no test of its own, unlike the Iran Khodro settings screen. Saved Saipa settings should read back exactly, and a save with required boxes empty should be refused.

The Saipa settings getters, starting with SaipaCapacityTypeGuaranteeID and SaipaCapacityTypeFreeID and continuing through SaipaReceptionTypeGuaranteeID and the ones after it, look up their row in CommonMethods.Settings with a local id that is always null, compared against each row's ID. That can never find the row the setter writes, so those getters return null and the reopened screen shows empty combos. The comment next to the lookup says it matches each setting row by ID against the local id. So the lookup should compare OperationID against the matching Settings_ constant, for example Settings_SaipaCapacityTypeGuaranteeID. That side is a small, repeated correction. This file is where I pin the behaviour down so the getters cannot drift again.

The Iran Khodro settings test already does nearly what I need. It seeds a supplier and, with raw inserts, two capacity types, two reception types (the first marked IsGuarantee) and two guarantee companies, then sets DevExpress-style editors through reflection on EditValue using two local lambdas, edit and valueOf. Copying all of that into a second test would double a long block. I would rather lift the seeding into a helper that takes the supplier code and a dealer name and returns the supplier and the three id arrays. I also want to turn the lambdas into private static Edit and ValueOf methods. The warehouse stays inline in the Iran Khodro test because only that screen uses one. I could instead have made the Saipa test depend on the Iran Khodro data, but that would tie two tests together. A parameterised helper keeps each test self-contained.

I will put the dealer name into the seeded names, as in "ظرفیت " + dealer + i. Then, if both tests ever share a database, or a lookup table has a unique-name rule, the rows should not clash. I still need to check whether those tables enforce uniqueness. The supplier codes differ too (31 and 32) for the same reason.

The Saipa test should cover the whole screen. It sets the username and password and six product pickers: parts, wages and outside works, plus their franchise counterparts, each backed by its own group from AddGroup. It also sets the supplier through SelectedValue and nine combos. The nine combos are the two capacity types, the two reception types, guarantee companies for pieces, wages and external works, the recall company for wages and the orange-card (Naranje) company for pieces. I keep the combo names and expected values in parallel arrays, so that one loop sets them and one Assert.Equal compares them after SaveAndOpenAgain. The products compare by ID as nullable Guids, so a picker that comes back empty fails with a clear mismatch instead of a null reference.

There are two edge cases. First, before filling anything, pressing btnInsert with the required boxes empty must produce exactly one message starting with "Error: ", and the form must not be disposed. This pins down that the save is refused rather than half-written. Second, cmbRecallCompanyForPieces is never set, so it must read back as null. That proves an unset setting stays unset and does not pick up another row's value. That matters now that the lookup keys on OperationID.

The Iran Khodro test itself should behave exactly as before; only its seeding and helpers move. Its assertions stay as they are apart from calling ValueOf. I should confirm that the reception/guarantee inserts keep the same column lists, and that the renamed rows do not break anything that looks those rows up by name.